Video quality levels are compared against bare integers 0, 1 and 2 throughout the code: in the house rendering check, the settings sliders, the radio buttons, the Home/End hotkeys, the low-FPS hint and the lighting toggles. These magic numbers hide what each level means and are easy to get wrong. I want every check to use named low, normal and high levels so the intent reads clearly, with no change in behaviour.

In the obstacle drawing code, a House obstacle is drawn as a simple scaled, textured box when its name is "Exit" or when globalSettings.VideoLevel equals 0. That 0 means the lowest quality setting, but nothing in the expression says so. The same values are spread across other files. The Home/End keys clamp the level against 2 and 0. The slider maps to 0, 1 or 2. Lighting and the sidebar effects are gated on 2. The goal is readability and consistency, not a fix for a bug.

I'll compare against VIDEOLEVEL_LOW here and use the matching named levels everywhere else, so all the sites share one definition. That means the constants have to hold exactly 0, 1 and 2. Saved settings store the raw integer, and the radio buttons cast progress to int to compare it. A test should confirm that each level still picks the same rendering path and that settings saved earlier load to the same level.